ItemManager's field initializers and the local variable in CreateItem use explicit casts of null, such as (MysteryData)null and (GameObject)null. These casts add noise and make the code harder to read. The initializations should be plain null assignments, with behavior exactly the same.

In ItemManager, m_MysteryData and m_S_TreeData are initialized as (MysteryData)null and (S_TreeData)null. Inside CreateItem, the local gameObject starts as (GameObject)null before the loop over List_Item searches for a matching m_ItemType. All three casts are redundant. The declared type already fixes the type of the null literal, so the compiler produces the same result with or without the cast. There is no ambiguity such as an overloaded call that would need the cast to choose between overloads.

I could delete the field initializers entirely, since reference fields default to null anyway. I'd rather keep `= null` so the intent stays visible and the change remains a pure cosmetic cleanup. Nothing elsewhere depends on this, and nothing in CreateItem's loop or return changes. No new test is needed. Existing behavior, such as CreateItem returning null when no item matches, should stay as it is.